Payment activity files (ACTV_*.xml) are only known to import when their ID column is called BellatroID. Some exports call that column InternalID, and such files should import the same way: one payment per file, the file moved to processed with a ProcessDate, and nothing added again on a later run. On a failed import, the failure program should start from its default place in the program folder when failed_exe is not configured. The settings file the failure leaves behind must keep the mail settings, and the emailed activity file must not stay locked.

The payment job reads each ACTV file into a DataSet, hands the first table to AddNewPayment along with the mapping table, then stamps a ProcessDate and moves the file. AddNewPayment, and probably the duplicate check behind it, look up the row's ID through the InternalID name. For payment files that name is probably fixed to BellatroID, or left over from another job, so a file whose column is InternalID either fails or is not matched on a second run. The fix in frmMain is to set InternalID per file, from whichever of the two columns the table has, just before AddNewPayment. I do it per file rather than once per job because one inbox can hold both shapes.

To cover this I widen the Job3 test. Beside the existing payment file, it writes ACTV_2.xml with an InternalID column and ref PAY8. It runs the importer twice and then expects exactly the payments PAY7 and PAY8, sorted by RefNumber so file order does not matter. It keeps the field checks on PAY7, expects both files under processed, and checks that ACTV_2.xml's first row has a ProcessDate of type Date. The second run is what shows that neither file is imported again.

The failure test needs the same kind of care. Today it puts the path of a shell script into failed_exe. I want it to cover the case where failed_exe is missing and the default is used. That default is \logger\SRLogManager.exe under the program folder, so the test writes an executable script at that path and leaves failed_exe out of the settings. The program writes that default key into MainSettings.xml at failure time, after sending the mail, so the test checks that the rewritten file still holds smtp_server as 127.0.0.1 next to failed_exe as \logger\SRLogManager.exe. If that rewrite dropped keys it did not know, mail would stop working after the first failure.

For that the test first lets a run write MainSettings.xml as the program would, and only then applies its own keys. The Settings helper in the test base class therefore has to merge instead of overwrite. If no file exists, it writes the table as before. Otherwise it reads the DataSet, updates matching keys, adds missing ones, and writes the file back with its schema. Overwriting would hide exactly the round trip I want to check.

There is also a Mono detail in the mail code. Mail.Dispose does not close attachment streams there, so the ACTV file attached to the failure mail stays open and the later move or rewrite can fail. I dispose Mail.Attachments explicitly right after SmtpMail.Send and before Mail.Dispose. On .NET this is harmless, because disposing twice does nothing.

Edge cases: a file with both BellatroID and InternalID columns uses BellatroID. A file with neither falls back to InternalID and fails as it would today. The merge helper's Select filter puts the key in quotes, which is fine for these fixed key names. The failure test still waits up to 10000 ms for the marker file, since the failure program runs on its own.